Switching to Ukrainian right after Arabic leaves a label's text at the Arabic size, style and auto-sizing setting. Ukrainian only swaps the font and line spacing. Switching to Ukrainian should return labels to their own original size, style and auto-sizing, so that text is laid out correctly whatever language came before.

Today the Ukrainian branch of the localisation component sets the font to FontManager.instance.UkrainianBoldTMPFont, sets the text, and applies ukrainianLineSize. A comment there says size and auto-sizing are deliberately left alone. That works when the label is coming from its original state. When the previous language was Arabic, though, the label keeps whatever fontSize, fontStyle and enableAutoSizing were applied last. The component already stores originalFontSize, originalFontStyle and originalResizeSetting, so I'll restore all three in the Ukrainian branch before setting the text, the way the original settings are meant to be reused. I'll drop the now-wrong comment. I'm not adding a separate "reset" step elsewhere, because this branch owns the Ukrainian look.

In the existing test I'll record label.fontSize while the label is in its untouched state. Then I'll switch to "uk-UA" after the Arabic steps and assert two things: the font is the same UkrainianBoldTMPFont instance, and the size is back to the recorded value. After that the test returns to en-US.